The example game has no Skyscraper Lab: an exit leading there from Skyscraper Reception would have nowhere to go, and the robot guard and lab door that spawn lazer blasts, reticules, hit sparks and smoke puffs need those effect prefabs to load by path. Make the lab scene loadable, with its effects available.

Right now the registration block lists Homeworld, Starship and Credits, and it has no lab scene. I am building a SkyscraperLab scene, with its robot guard, lab door and vent grate behaviours, and a mine turret in the Mine Interior. It needs to go into the same registry so that Engine can load "Skyscraper Lab" by name. The lab behaviours probably instantiate effects through resource paths such as "Prefabs/Effects/Lazer Blast", so I register prefab factories under exactly those paths. Each factory builds a small object with a renderer. The lazer blast also needs BehaviourLabLazerblast attached so it moves and does its work. The others are purely visual.

Registering them here, next to the scenes, keeps all name lookups in one place. The path strings must match whatever the behaviours request, and I still need to check that. Tests should start Play.At in "Skyscraper Lab". One checks that the guard fires (a "robot--shoot-fire" sound) and that the game sends Dropsy back to Skyscraper Reception. Another checks that Eughh pulling the lever turns on martini mode.